Every iTween call in the GameHelp page-turning code wraps its arguments in an explicit `new object[]{...}` before handing them to `iTween.Hash`. This is noisy and harder to read than it needs to be. The calls should read as plain key/value argument lists, with no change in how the pages animate. The same cleanup is wanted across the other menu and UI scripts that use iTween.

Three places in GameHelp build an `iTween.Hash` from an explicit object array. These are the next-page and previous-page handlers and the handler that centres a tapped page. Each call moves `page` over one second under the name "movepage", to an x of minus the target page's local x. The centring call also passes "islocal" true. `iTween.Hash` probably takes a `params object[]`, so the wrapper array adds nothing. Passing the pairs directly makes the same argument array and keeps the same keys, values and order. Behaviour should therefore be identical, and the edit is purely textual. The floats already use the `f` suffix here, so no literals need touching.

The same edit belongs in GameStopMenu, SceneCtrl, FlyUICtrl, GameOverMenu and GameMissonTarget. In some of those files, `(float)182`-style casts can become `182f` in the same pass without changing any value. A quick check: the project should still compile, and turning pages forward and back should still slide the strip to the same positions. Tapping a page should still centre it.